After connecting to a device, the app still remembers the configuration file that was loaded earlier. Because of this, the exit prompt and the printed configuration sheet can name a file that no longer matches the device's configuration. Once connected, no file name should be shown.

Today the connect path sets arrayConf to the device's configuration, sets Conectado to true and clears Modifs_Application. It never touches Principal.Fichero_Config, so whatever file was opened before connecting is still the current file name. The configuration now comes from the device, not that file, so any place that prints Fichero_Config is wrong. That includes the exit prompt and the "Archivo:"/"Fichier:"/"File Path:" lines on the sheet. The fix I want is to clear it to an empty string in the same block that adopts the device's conf. This keeps the reset next to the other state the connection replaces, so it is not patched separately in each place that reads it.

In the connect test, I set Fichero_Config to a dummy name such as "hoja1.dtl" before each protocol run, ISO 1745 and Modbus RTU. After connecting, I assert that it equals "". Setting the name anew on each loop iteration matters. Otherwise the first iteration would clear it and the second would pass trivially.